The steel detail tool has no way to remember how tags should be placed on detail parts. Each time users tag splices, gussets, diaphragms or other plates on columns, beams and braces, they have to pick the tag family and type again and set the leader options again. That means create on/off, base position and offsets, leader display, elbow type and position, label offsets, and text direction. The settings should persist per view kind, part and category, in the shared settings and optionally in the project's own settings. Reading back must fall back to sensible defaults when an entry is missing or malformed.

Today SteelSystemCommon stores export specs, detail-part prefixes and detail-part visibility under named sections in an XML document, m_xml, read through GetValue and written with SetValue. Nothing in it covers detail tags, so the upcoming tag-settings dialog has nowhere to persist its rows. Each row is one DetailTagSettingInfo, now defined in SteelCommonFuncs with its own defaults. Examples are base position 4 (the core), leader displayed, elbow and label X offsets of 500 mm, and text direction 1. I need a read/write entry point that the dialog and the tag-placement code can both call.

I'm adding a DetailTag section and one method, ParamDetailTagIO. It takes a direction, the view mode, the part index, the category index and the info by ref. The other IO-style methods in this class seem to use an int direction, so I'm adding an eIOAct enum (READ/WRITE) and comparing against it. That keeps the call sites readable without changing the signature style. Each row becomes a flat set of keys: a prefix "TAG{mode}_{part}_{indx}_" followed by a fixed suffix list in m_detailTagKeys. I'm doing this instead of nesting elements because GetValue/SetValue already work on section plus key. Putting the field order in one array also keeps the write order and the read indices tied together. A test should check that the array and both the write and read mappings still line up field by field.

Numbers must round-trip regardless of the machine's locale. A Japanese Windows usually formats decimals with a dot anyway, but I'm formatting doubles with InvariantCulture and parsing them with NumberStyles.Float under the same culture. Ints go through int.TryParse. On read I first create a fresh DetailTagSettingInfo, then overwrite only the fields whose stored text exists and parses. A missing key, or a garbage value such as an empty string for an offset, leaves the class default in place instead of throwing. Booleans count as true only when the stored text is exactly "1".

For the project copy, I only write when bProject is set, the document is non-null, doc.PathName is non-empty and m_sProjectFile is set. An unsaved document has no project location, so I skip it quietly. If no project XML has been loaded yet, I create an empty root and fill it. I always save the shared file to sPath plus XmlFileName. Reading goes through GetValue, so any project-over-shared precedence is whatever GetValue already does. I still need to confirm that it consults m_xmlProject.

While I'm in this class I'm also adding TAG_DEF_FAMILY_DIR, for the standard tag family folder, and TOOLTIP_SCALE, defaulting to "1". I'm adding a FamilyCategory enum to tell splice assembly tags apart from plate tags. In the other files, GetExt01Schema becomes internal so that a new GetDetailStorageHostId can find the host frame of a tagged part. One file switches to a static using of SteelCommonFuncs, and unused AutoCAD usings are dropped.

Tests should cover these cases:
- A full write then read returns every field unchanged, including negative and fractional offsets and text direction -1.
- Reading a combination that was never written returns the defaults.
- A corrupted numeric entry keeps its default while the other fields still load.
- Writes for different mode, part and index triples don't overwrite each other.
- With bProject on an unsaved document, nothing is written to a project file.